The RefreshData method and the trimming loop that releases cache slots past the remote data length use opaque local names: num, num2, num3, num4, flag, array and reference. Anyone reading the sync logic has to trace each variable back to learn whether it holds a length, an allocation state or a cache index. That makes it easy to misread when a slot is registered or unregistered. I want these locals renamed so they say what they hold, with behaviour left exactly as it is. The comparison, registration and copy logic must not change.

RefreshData pulls the remote array, its length and a frame stamp from GetRemoteData. When the frame differs from localDataFrame, it adjusts the local length and walks each index. For each index it compares the incoming entry (lhs) with the previous local entry (rhs). If either side is allocated, there are two paths. When IsSameEntity holds, it makes sure a cache registration exists, then dirties the PinCache data on HasChanged and the world positions on a zero LastWorldPosition or HasMoved. Otherwise it unregisters the old slot, registers a new one if the incoming entry is allocated, and stores the resulting index. Afterwards it copies the remote array into localData. The logic is sound. The names are the problem: num is the adjusted length, num2 is "previous was allocated", flag is "incoming is allocated", and num3 and num4 are both cache indices. In the trimming loop further down, num is also a cache index.

I'm going to rename rather than restructure. The existing comments already explain the ordering constraints, and the copy has to follow the loop because the loop reads the previous values from localData. Pulling the two branches out into helpers would mean passing several refs and the index around, and that risks a subtle change for no real gain. So the plan is pure renaming. array becomes remoteData, num becomes dataLength, num2 and flag become wasAllocated and isAllocated, and reference becomes pinCache. The cache-index locals in both branches and in the trimming loop all become cacheIndex.

Reusing the name cacheIndex in both the if branch and the else branch is legal. Each declaration lives in its own block scope, so there's no clash. The trimming loop is a separate method-level block with its own loop variable j, so cacheIndex there doesn't collide either. I need to check that no outer-scope local in either method is already called cacheIndex, pinCache or dataLength. That would trigger C#'s rule against a local hiding a local from an enclosing scope. The parts I'll be editing show none.

The tricky part of a rename like this is keeping every condition exact. The unregister guard stays wasAllocated && cacheIndex >= 0, not isAllocated. The outer skip test stays an OR of the two allocation flags. The position check keeps its negated form, !(sqrMagnitude > float.Epsilon), which differs from <= for NaN, so I'll leave that expression untouched apart from the variable name. The -1 sentinel written back when nothing is registered has to survive as well.

Nothing outside these two methods needs to change. The renamed identifiers are all locals, and the members they touch (cacheIndexPerDataIndex, localData, RegisterData, UnregisterData, GetPinCache) keep their names.

A test should pin down the behaviour as it is now, so that the rename can be shown not to alter it. Feeding a frame where the same entity changes data should dirty Data. An entity with a zero LastWorldPosition should get WorldPositions dirtied even without movement. Replacing an allocated entity with an unallocated one should unregister it and leave -1. Replacing an unallocated slot with an allocated one should register it. Shrinking the remote length should unregister the trailing indices and reset them to -1. Repeating the same frame should do nothing.